The ticket-group service's set-property and batch-update operations report the wrong number of affected rows. The by-id and by-code property setters ("设置属性03/04/05", "设置批量属性", "按编号设置批量属性") return a count that ignores the per-row updates. "批量更新实体" reports only the last entity's result, and its change log is taken after the row is already saved. "设置属性05" also writes every row twice. Callers need the true total of rows changed, and the audit log must show the real before/after difference. Sibling services with the same pattern need the same correction.

Each of the property-setting methods in this service follows the same shape. It resolves a set of ids, or codes for the by-code variant. Then it loops over them, asks `tActivitySessionTicketGroupManagerDbLogic.GetUpdateLog` for a description of the change (except in the by-code variant), calls `SetProperty` for that id or code, and writes a `BaseLogManager` entry. The int that `SetProperty` returns is thrown away every time. So `returnInt` never reflects the loop's work, and the method probably hands the caller whatever value it was initialised with. A caller checking "did anything change?" gets a misleading answer.

"设置属性05" has an extra problem. Before the per-id loop it calls `SetProperty(ids, parameters)` on the whole array, and then the loop updates each id again. Every row is written twice, and the per-id `GetUpdateLog` runs after the bulk write. That means the logged difference is computed against values that are already updated, so it probably shows nothing useful. "批量更新实体" has a related ordering bug. It calls `UpdateEntity` first and `GetUpdateLog(entity)` second, so the log compares the entity with a row that already matches it. It also assigns `returnInt =` rather than adding, so only the last entity's count survives.

The fix I want keeps the per-id loop as the single place where writes happen. That loop is the only path that can pair each update with an accurate log entry. In every loop I will add the `SetProperty` or `UpdateEntity` result into `returnInt`. In "设置属性05" I will drop the bulk `SetProperty(ids, parameters)` call. I could instead keep the bulk call, use its return value, and delete the loop's write. But then the logs would still be generated after the data changed, and the per-id audit trail is the reason the loop exists. In "批量更新实体" I will compute the update log before calling `UpdateEntity`, matching the order the other methods already use.

The sibling services (the YouHui plan, debt record and similar managers) follow the same template and get the same treatment. Some of them also cast `values` with `(string[])`, which fails when the caller passes a non-string object array. This file already converts with `Array.ConvertAll` and maps null to null, so no change is needed here for that. Further generated services probably share the template and still need a look.

Edge cases. An id that matches no row should simply contribute zero, and summing handles that naturally. A null entry in `values` becomes a null id. What `SetProperty` does with a null id is unchanged by this work and needs a look, but it no longer gets hit twice. In the batch-by-index methods, `updateIndex` still advances once per item, so the pairing with `updateValues` stays the same. Summing inside a transaction means that if a later row throws, the partial sum is irrelevant, because the transaction handling decides the outcome. Moving `GetUpdateLog` earlier adds no extra writes, only the read it already did.

Tests should pin down a few things. Setting a property on three existing ids by each of the 03/04/05 paths returns 3. The by-code batch and the by-id batch return the number of rows matched. "设置属性05" issues exactly one update per id, so a row-version or update counter should move once. "批量更新实体" over several entities returns the sum rather than the last value. Its log entries should contain the old-to-new difference instead of an empty change description. A run with a nonexistent id should confirm it adds nothing to the count.